The bonus-card and discount-card selection dialogs are two near-identical copies of the same logic: title, default selection of the first card, cancel tracking and accept-on-enter. Any fix has to be made twice and the copies can drift apart. I want one shared implementation, with each dialog keeping its title and current behaviour.

SelectBonusCard today derives from SlimScreen and implements ICancelable itself. It sets DisplayName and WasCancelled = true, fills Items, and preselects cards[0] when the list is non-empty (null otherwise). EnterItem does nothing if CurrentItem is null, and otherwise clears WasCancelled and calls TryClose. SelectDiscountCard is the same code, line for line, with only DiscountCard and the title changed. The card type is the only real difference, so I'll move this logic into a generic base, SelectCard<T>, constrained to reference types because CurrentItem can be null. The title is passed in through the base constructor. Each dialog then keeps only its constructor.

I'm keeping both concrete classes, not letting callers build the generic type directly. Caliburn-style view lookup probably resolves views by view-model type name, so the existing views and call sites should keep working. I should confirm that the binding of Items and CurrentItem to the NotifyValue properties still works when they are declared on a generic base. Tests should pin down three things: WasCancelled starts true, an empty list leaves CurrentItem null and EnterItem is a no-op, and a non-empty list preselects the first card and EnterItem clears WasCancelled.